Two problems in the stage info window need fixing. If a frame stall or pause skips the exact second where the gift-video countdown reaches -1, the countdown label stays stuck and the gift offer never refreshes. Separately, when the preselected item is still locked for the current stage, the window falls back to slot 0 even if that slot is locked too. It should fall back to the first unlocked item.

The countdown computes t as m_adInterval minus the elapsed whole seconds since LocalUser.Current.LastWatchGiftTick. Integer division of ticks by 10000000 makes t drop by one each second. The refresh fires only when t equals -1 exactly. A long stall can jump t from a positive value straight to -2 or lower, and after that nothing calls RefreshGiftAD. I'll keep the -1 case and also refresh whenever t is negative while m_giftTips is still active, meaning a countdown is still on screen. Testing m_giftTips.gameObject.activeSelf should stop this from firing every frame once the offer is showing. That relies on RefreshGiftAD hiding m_giftTips when the video becomes available, which I still need to confirm. A test should jump the clock past -1 with the tips visible and check that the refresh happens once and not on later frames.

The item fallback loop repeats the outer test with itemIndex instead of i. That test is already true when the loop runs, so the loop always breaks at i = 0. The inner test should check m_items[i] and pick the first slot where CurStageNum is at least UnLockStage + 1. If none of the three slots is unlocked, itemIndex keeps its locked value. A test should cover slot 0 locked with slot 1 unlocked.